The V5_3 converters in SequenceSetupLibrary bind to the MessageSetup5_3Library message types. This setup-sequence path should use the 5.2 message library instead, so that its converters build and map against 5.2 message definitions. The browser application certificate converter needs to move along with the other converters.

This converter lives in the DRADEVIO.OpenAPISDK.SequenceSetupLibrary.V5_3.Convert namespace. It imports the AppReqExtSetBrowserApplicationCertificateNS types from MessageSetup5_3Library and aliases that library as NsMessageSetup. The converter itself only refers to types through that import and the alias. Because of that, pointing both at MessageSetup5_2Library is enough, and the conversion logic can stay as it is. I keep the namespace declaration and the ReqSetBrowserApplicationCertificateNS alias the same. I am not adding a separate 5.2 converter set, because every sibling converter (reboot, icon, account map, language data, device setting, and others) makes the same retarget.

I still need to confirm that MessageSetup5_2Library exposes AppReqExtSetBrowserApplicationCertificateNS with the same member names. If a field exists only in 5.3, compilation fails here. The project references also probably need updating to the 5.2 assembly. A test should convert a certificate request and check that every field lands in the 5.2 message unchanged.